The outpatient order view model exposes no group flag, group number, visit sequence or open-infusion state. The history window needs these values per order to show group marks and visit context. Without them it cannot show which orders belong together, which visit they came from, or whether an infusion is still open.

The view model class in RenneZa.His.MenZhen.ViewModel stores its properties in a keyed bag. It reads them through GetString or GetBool with a string key and writes them through SetValue(value, key). Its last existing member is a computed amount, UnitPrice times SingleNum. The class has nothing to hold grouping or visit information, so the history window has nothing to bind its group marks to. I am adding IsGroup, FenZuNo, MenZhenXuHao and IsOpen in the same keyed style rather than as plain auto-properties. That keeps them in the same store, so they probably raise change notification and fill from data the same way the other members do.

Each key has to match the property name exactly. Whatever loads the rows, and the history window's bindings, still need a look to confirm they use these names. A test should check that each property round-trips through its key. It should also check that IsGroup and IsOpen read as false when nothing has been set, and that FenZuNo and MenZhenXuHao read as empty when unset, assuming that is how GetBool and GetString behave for a missing key.